Over Ethernet the adapter is often not found on a busy network. Other UDP traffic can crowd out its reply, the probe can go out with a local address that is not this PC's IPv4 one, and any exception during the search disappears without a message. Reads are wrong too. When no module answers, the adapter returns status 255, and this is reported as "Данные успешно прочитаны". A reply that arrives in several pieces is also left partly zero. The adapter should be found reliably, errors should be shown, and only a real success should count as one.

Discovery sends one probe built by BuildUdpPacket, sets the capture filter to "ip and udp", and calls ReceivePackets(5, PacketHandler). The handler accepts a packet only when it comes from source port 1901 and the sender MAC matches the configured one. Any broadcast or other UDP datagram on the segment uses up one of the five slots, so on a noisy network the device's answer may come too late to be handled. The probe's source address comes from the first DNS host entry that is not IPv6 link-local. That can be a global IPv6 address or loopback, and neither belongs in an IPv4 header. On top of that, the catch around the whole search is empty, so a failure there gives the user no message at all.

I can move the port check into the BPF expression as "ip and udp and src port 1901". Then only candidate replies reach the handler and count toward the five. Raising the count would only shift the race, so the filter is the better fix. I keep the MAC check in the handler. For the local address I require AddressFamily.InterNetwork and skip IPAddress.IsLoopback, because the probe needs this PC's own IPv4 address. The catch should call message.Error with the exception message. The "Устройств в сети не найдено!" path stays as it is for the case where no exception is thrown.

The read path has a wrong comparison. flag starts at 1 and the status byte is added to it. Then flag != 2 is treated as success, so only status 1 fails, while 255, the status for "nothing answered", counts as success. Only status 0 should count as success, so the test becomes flag == 1. An end of stream still makes Convert.ToByte throw and goes to the catch.

After a good status, a single stream.Read can return fewer than countRead + 1 bytes, because TCP may deliver them in several segments. I loop, advancing the offset by each return value. The loop stops once countRead + 1 bytes are in, or when Read returns 0 because the stream has closed. Each call asks only for the remaining count, so answer needs to hold at least countRead + 1 bytes. That is probably already true, but I should check how it is sized. The GSM read has the same status test and the same single Read, and the COM path uses the same k != 2 logic, so GSM gets the same fix and the COM path gets the same status test. GSM also should close the client when the connect times out or fails.

A test should send steady UDP traffic to the adapter's IP while the link is chosen, and still expect the connected message. It should then read 16 bytes from address 50, where no module sits. There it should expect "Неудачная попытка чтения 16 байт из адресса 50" and no new "Данные успешно прочитаны" in the log.